The default-settings and reset code for the device presets is full of bare numbers: the left/right link state of each output channel's EQ and crossover (-1, 0, 1), the default working mode (1), the number of presets (2), the number of hardware presets (7) and the number of output channels (9). Nothing says what these numbers mean, and they can quietly drift from the sizes defined elsewhere. I want these values expressed through named meanings and shared sizes, with every default staying exactly what it is today. That makes the code readable and keeps loops and arrays in step.

Today the preset-defaults routine sets `EQLinkLR` to -1 when an output channel has no L/R bit in its `ChannelType`. It sets it to 1 when `WorkingMode` is 0 and to 0 otherwise. `XOLinkLR` gets 1 or -1 from the same L/R test. The reset path hard-codes `WorkingMode = 1` and allocates `ChannelBb` and `DelayReferencePosition` with length 2. `HardwarePresets` is allocated and looped with 7, in two places. The routine that builds the filter list walks `DeviceIO.OutChannels` with `i < 9`, even though the preset-defaults loop already uses `N_MAX_CHANNELS`. None of these numbers explains itself. The same value means different things in different spots: 1 is "linked L/R" for the link fields and "manual" for the working mode.

The concrete risk is drift. If the channel count, preset count or hardware preset count changes in one place, these literals won't follow. The loops then either miss elements or index past the end. The companion code has the same kind of mismatch: filter arrays are allocated with `DEEQ_PEAK_STAGES` but filled with a loop bounded by 8. That is why the other file is changing in step. `GetPhysicalIndex` moves to `NOMAX`, and the filter and pinpoint loops move to `BANK_FILTERS`, `MAX_PINPOINTS` and `DEEQ_PEAK_STAGES`.

I'll use named values in this file too. For the link fields, `RelatedChannel.NO_RELATED_CHANNEL`, `L_R_RELATED_CHANNEL` and `L_R_RELATED_CHANNEL_MANUAL_MODE`, cast to int because the fields are ints. For the mode, `WorkingModes.MANUAL`, cast to byte. For sizes, `N_PRESETS`, `HardwarePreset.N_HW_PRESETS` and `N_MAX_CHANNELS`. I could bound loops by the array's `Length` instead. That handles iteration but not allocation, and the counts are shared with serialization and other classes, so one named constant is the better anchor. Comments next to the literals would document them but would do nothing to stop drift.

The key constraint is that the stored values must not change. These link and mode bytes probably go to the device or into saved presets. So `NO_RELATED_CHANNEL` must equal -1, `L_R_RELATED_CHANNEL` must equal 1, and `L_R_RELATED_CHANNEL_MANUAL_MODE` must equal 0. It looks odd that the "manual mode" link is 0 while `WorkingModes.MANUAL` is 1, but that mirrors the existing branch on `WorkingMode == 0`. I need to confirm the enum definitions match before relying on them. Likewise `N_PRESETS` has to be 2, `N_HW_PRESETS` 7, and `N_MAX_CHANNELS` 9 for the output-channel walk. `DeviceIO.OutChannels` must also be at least that long, which still needs a look.

One edge case remains. `ChannelBb` and `DelayReferencePosition` are sized by `N_PRESETS`, but their elements are still initialized explicitly at indices 0 and 1. That matches today as long as `N_PRESETS` is 2. I'll keep that assignment in mind rather than reshape it here. The second `HardwarePresets` allocation, in the other reset routine, gets the same treatment as the first, so the two stay identical.

A test should pin down that behavior is unchanged. After building defaults, a channel without the L/R bit has `EQLinkLR` and `XOLinkLR` of -1. An L/R channel has `XOLinkLR` of 1, and `EQLinkLR` of 1 when `WorkingMode` is 0 and 0 otherwise. `WorkingMode` resets to 1. `ChannelBb` and `DelayReferencePosition` have length 2. `HardwarePresets` has 7 entries, all with `PresetIndex` -1. The filter-list routine still visits all 9 output channels, skipping secondary bridged ones.